Assigning a property on our business entities always raises a change notification and marks the entity as modified, even when the new value is the same as the current one. Re-binding a form or re-applying the same data therefore makes unchanged entities look dirty. That triggers needless updates and spurious change events, and any partial-method hooks run for no reason. Setting a property to the value it already holds should do nothing at all: no notifications, no hook calls, no modified state. Only a real change should be reported.

Today every entity property setter runs unconditionally. In this file that means calling the partial "changing" hook (On_ad_sequence_idChanging, Oncalendaryear_Char_Changing, Onad_session_idChanging, Onad_sysconfig_idChanging), then ReportPropertyChanging, then assigning through StructuralObject.SetValidValue, then ReportPropertyChanged and the "changed" hook. Nothing checks whether the incoming value differs from the backing field. So writing the current value back still goes through the whole change-tracking path. The object context probably treats that as a modification, and subscribers get events for changes that did not happen.

The fix is to compare the backing field with the incoming value before doing anything. The whole existing sequence, hooks included, goes inside the guard. I don't want only the ReportProperty calls guarded: if the Changing/Changed partial methods still fired on a no-op assignment, anyone implementing them would see a phantom change. Wrapping the existing block keeps the order of calls exactly as it is for real changes. For the Int32 keys, != is plain value comparison. For the string calendaryear, C#'s string != compares by value, which is what I want. A null-to-null assignment is skipped. A value-to-null assignment still goes through, and SetValidValue(value, false) still rejects null as before, because the guard does not bypass it when the value differs.

This same pattern has to be applied across the other entity classes. Many of them have only the ReportPropertyChanging/assignment/ReportPropertyChanged trio with no partial hooks, for example ad_alertrule_id, c_rfq_id, c_acctschema_id, c_project_id, m_pricelist_version_id and c_task_id. Those get the same guard around their three statements. I need to keep each file's existing brace style and use of this. so the edits stay local. Nullable or reference-typed properties beyond strings would need a look to confirm that != means what we want there.

Tests should pin down the following. Assigning the current value raises no PropertyChanging or PropertyChanged event, calls neither partial hook, and leaves the entity's state unchanged. Assigning a different value still raises both events in order, calls both hooks, and updates the field. For calendaryear, re-assigning an equal but separately built string is a no-op, and assigning null still fails validation.